AI aircraft that were already shown once disappear again while they land or shut down. The check that drops a slot whose name matches the last-shown name in aiMem also catches aircraft in their landing or shutdown sequence. Those aircraft should stay visible through those phases so the sequence plays out instead of silently vanishing.

Right now the slot loop compares the raw 15-byte name at offset 22 + count in Gslot1 against aiMem[x]. On a match it sets dist[x] to 100 and state[x] to 0. Since aiMem is only written for slots that get shown, a slot keeps being dropped for as long as the same name stays in it. That holds no matter what the aircraft is doing. So a plane that is shutting down (state 146) or landing (state 142, or latched as landing in stateMemLanding) is thrown out exactly when it should be followed, and zeroing state[x] also wipes out the state that later code reads.

The smallest fix is to narrow that one condition. It should fire only when the parsed hex state st is neither 146 nor 142, and stateMemLanding[x] is not 142. I keep the latch check so a landing that was already recognised survives frames where the raw state briefly reads something else. I'm not clearing aiMem or reworking how it gets written. That would change the drop behaviour for every other state, which still needs to stay the same. The counterStat and counterStatCrew limits still apply to landing or shutting-down slots, so they can still time out. A test should check three things. A repeated name with state 142 or 146 stays shown. A repeated name with the landing latch set stays shown. A repeated name in any other state is still dropped.